In the method that builds the price-book history query for a product, the optional inventory-tag fragments sit in three locals named str, str1 and str2. Those names say nothing about their role, and the query is put together with positional String.Format placeholders. A reader has to count arguments to work out which local fills the join and which fill the tag name and code columns. Please rename them so each one states its role. The generated SQL and the method's behaviour must stay exactly the same.

Today the method declares strTags and strTable, then three more strings: str, str1 and str2. When iInvTag is greater than 0, it looks up the tag master table name from cCore_MasterDef. It then sets str to an inner join on that table (filtering out rows with iStatus 5), str1 to ",T.sName TagName" and str2 to ",T.sCode TagCode". All three go into the big String.Format for strSelectQry alongside strHeader, strDetails, column, strTable, iProductId and com. The comment above the join warns that it is inner and drops untagged rows. That is exactly the kind of thing a maintainer needs to track, yet the variable holding it is just "str".

I'll rename them strTagJoin, strTagNameColumn and strTagCodeColumn, following the existing strTags/strTable/strHeader prefix style. I'm not restructuring to named placeholders or a StringBuilder, and I'm not changing the join type. That would touch behaviour, and the comment documents the inner-join semantics. This is purely a readability pass. The names must be swapped in the declarations, in the assignments inside the iInvTag block, and in the Format argument list. The argument order must stay the same, because the placeholder indices ({5} and onward) depend on position. When iInvTag is 0, all three still default to string.Empty.

Nothing outside this method should reference these locals, but I'll search the method for any other stray use of str, str1 or str2 before compiling. A test should pin down that the generated query text is identical with and without an inventory tag. That includes the inner join appearing only when iInvTag is greater than 0, and the TagName/TagCode columns landing in the same positions.